The request builders in the NetSocket.Request namespace are full of casts that do nothing. Command literals are cast to int before being passed to BitConverter.GetBytes, and the constant 2 is cast to uint before being added to an already-uint length. The same noise runs through the related request files and a UI panel. It makes the packet-building code harder to read and hides the casts that do matter. The wanted outcome is the same code without these redundant casts, producing exactly the same bytes on the wire.

Each builder in this file fills a BitsArray, turns the command number into bytes with BitConverter.GetBytes, and writes only the first byte into a MemoryStream. It then appends the bit payload and prefixes a header built by make_rpc_pkg_header from the body length plus 2. The command literals 117, 118 and 114 are written as (int)117 and so on. An integer literal is already int, so overload resolution picks GetBytes(int) either way. The cast on 2 in (uint)tt.Length + (uint)2 is just as idle, because a uint plus an int constant that fits in uint stays uint.

I remove only the casts that cannot change typing or overload choice. I keep (uint)tt.Length, since Length is int and the addition would otherwise become a different type. I keep the outer (ushort) on the header and the (int) on get_byte_size(), because those narrow or convert real values. Since only the first byte of the int is written, the little-endian low byte still carries the command, and that does not change.

The same pattern repeats in the sibling request classes and in mapPanel, so I apply the cleanup consistently there. I am careful where a cast guards a comparison, such as the int against nor_line loop. A test should pin the exact byte output of each builder, header and command byte included, before and after the edit.